Each repaint of this titled control creates GDI pens and a text brush and never releases them. Controls that repaint often therefore pile up GDI objects until the finalizer runs, or until the process runs out of handles. Painting should free what it allocates, and nothing visible should change.

Right now `OnPaint` fills the 24-pixel title strip with `_linear`. It then builds a new `Pen` of colour (200, 200, 200) for the border rectangle and another identical one for the line at y 24, and neither is ever disposed. The brush `b`, created earlier in the method for `DrawString`, is also left to the finalizer. Every invalidation leaks three GDI objects until collection. The fields `_linear` and `_font` show that cached drawing objects are an option. Caching the pen would then need a `Dispose` override for this control, though. Local objects are cheaper to reason about, so I wrap each pen in `using` and call `b.Dispose()` at the end. The two pens could share one `using`, but keeping them separate is harmless.

The dispose of `b` has to sit after the `if (Title.Length > 0)` block, so the brush is freed even when the title is empty and nothing is drawn. Related controls probably need the same care: brushes released in their `Dispose`, and an existing brush recoloured when `ForeColor` changes instead of being replaced. A test should repaint the control many times, check that the process's GDI object count stays flat, and confirm the border, the divider line and the title text still render as before.